A newly placed city shows no income until the first economy refresh, usually at the next turn. The resource panel now reads the projected per-turn income, including cities, upkeep and interest. A new city should show its income from the moment it appears on the map.

In Start, a city that is new on the map has no controlled locations yet. For it, the code claims its tile's location, adds its population as workers, resets the player's city cache and gives the location to the player. Nothing recomputes the city's economy there, so its buffs and projected resources stay empty until something later triggers a refresh. That matters more now, because the resource panel reads the projected resource key instead of the plain income value.

I'll call FullRefreshEconomy(false) at the end of that new-city branch, after the region, workers and owner are set, so the projection sees the final state. A city restored from a save skips the branch, which is what I want, since it already has its region and its data. I still need to check what the false argument suppresses. A test should create a city and check that the projected coin income is present right away, before any turn passes.